The "show" diagnostic dump of a level lists the board grid, hands and the two characters, but says nothing about how far the view is turned or the board tilted. Tests of two-finger turning, easing back and drag-tilting cannot confirm the final state from this text. Please include both orientations in the output.

Right now the show output prints each board row keyed by z, then each HandManager's x/z position, then the nino and nina transforms. The camera pivot is driven by BoardManager and the board tilt by BoardManager1, and neither one appears anywhere in the text. A test that turns the view with "rotate 30", waits for it to ease back to rest and then checks the printout has nothing to match against. I want one line right after the grid that reports turn.camPivot.localEulerAngles and the BoardManager1 transform's localEulerAngles.

Both objects are found with FindObjectOfType. Scenes without a board, such as the world map, would give null there, so I print the line only when both are present and skip it otherwise. I use the default Vector3 formatting, which gives "(0.0, 0.0, 0.0)". A test should check that after the ease-back the output contains "view turned (0.0, 0.0, 0.0), board tilted (0.0, 0.0, 0.0)".